In the taskbar's scroll-to-change-volume handler, the set of process ids behind the scrolled task's own windows is named `others`. It sits right beside `siblings`, which holds the ids of every other task. The name says the opposite of what the set holds, and a reader could easily mix the two up when passing them to SessionVolume.Adjust. The variable should be named for what it holds, with no change in behaviour.

The handler gathers the process ids of the scrolled task's windows and drops any id of 0. It returns early if the set is empty. It then builds `siblings` from every other task's windows and calls SessionVolume.Adjust with both sets and e.Delta. The first set is called `others`, but it holds this task's own processes, not anyone else's. The comment even says Adjust takes `siblings` "beside this task's own set". With `others` and `siblings` side by side, it is very easy to think the arguments are swapped, or to swap them for real later.

I'll rename it to `pids` everywhere it is used: where it is built, the empty-count check and the first argument to Adjust. It is a local, so nothing else in the file or project needs to change. The logic stays exactly as it is, including that `siblings` still includes zero ids. No new test is needed, but existing behaviour should still pass: scrolling should adjust only the task's own sessions and show the volume display.